When the stepper control runs with half-stepping turned off, following a wanted angle goes wrong. Forward moves still get a half-step angle shift, and backward moves issue two step calls. Full-step mode should move exactly one step per update in each direction, and half-step mode should behave as it does now.

In the update that chases wantedAngle, the forward branch runs when stepNeed is at least pStepAngle. If stepHalf is false, it sets stepHalf and adds pHalfStepAngle to pCurAngle before calling _StepForward(false). The backward branch calls _StepBackward once when stepHalf is set. Otherwise it calls it twice, and only the second call raises the change event. Neither branch checks pHalfStep, so both assume half-step mode. With pHalfStep false, the forward path still adds the half-step shift to pCurAngle. The backward path probably moves two full steps when it should move one, because stepHalf is never set there. I want to check how _StepForward and _StepBackward treat stepHalf and pHalfStep in full-step mode.

The smallest fix gates the half-step handling on pHalfStep. The forward shift happens only when pHalfStep is set and stepHalf is not. The backward path makes a single call when stepHalf is set or half-stepping is off. I will also reword the comments so they say these paths belong to half-step mode. A test should set up full-step mode and move the target one pStepAngle each way. It should check that pCurAngle changes by one step and that exactly one change event is raised. The same test in half-step mode should give the current results.